The design-section structure has moved out of MOD_DesignSection to a new home, and the rest of the calculators already take it from there. The CPT profiler module still declares its design-section parameter and its working variable with the old type, so it no longer lines up with its callers. It should accept and work with the relocated type, with no change in behaviour.

SetSoilsAndBoringsMultCPTS takes DS() ByRef as an array of MOD_DesignSection.DesignSection. When it adds design sections for new CPTs, it calls MOD_DesignSection.ADD_DesignSection(DS, False), reads the last element into a local ds1 of the same type, and sets BoringIndex and CPTindex on it. Elsewhere, the vertical stress, spring, surcharge, seismic and pile-settlement routines now take SummaryTableBuilder.DesignSection. Whatever array reaches this sub is probably of that type too. A ByRef array of the old type would then clash with its callers. So I retype the DS() parameter and ds1 to SummaryTableBuilder.DesignSection. I leave the profiler logic alone.

A conversion or wrapper between the two types would be the other option, but it would fight the ByRef semantics. Since ds1 is read out of the array, it would also split the data. Retyping is a plain rename. I keep calling MOD_DesignSection.ADD_DesignSection. I still need to check that its signature now takes the new array type, or the call won't compile. The seismic code now reads SurfaceLines instead of LayerLines, so any other member access on DS here needs a look too. I also need to check whether ds1 is a structure or a class, because that decides whether writes to ds1 reach the array. A test should run the profiler with multiple CPTs and confirm the appended sections carry the expected boring and CPT indices.